In the asset-caching coroutine of ObjectCache, DoCacheAssets, the local counters are called num, num2, num3 and num4. A reader has to work out from the arithmetic which one counts finished assets, which is the list length, which is the batch step and which is the next wait boundary. The existing comments even have to explain "num" by what it means. I want these locals to have names that say what they hold, so the batching and progress logic can be read at a glance. Caching order, wait points and progress values must stay exactly as they are.

DoCacheAssets walks assetNames and starts a DoCacheAsset call for each non-empty name. Empty names are logged and counted as done straight away. The completion delegate increments num and reports progress from 0.4 to 1.0. num2 is the length of the list and num3 is a fifth of it. num4 is the index after which the loop stops and yields until num catches up with i. When num3 is 1 or less, or onCaching is null, num4 is the last index, so everything is issued before the final wait. When num4 is crossed, it moves forward by num3, capped at num2 - 1. The logic is fine. Only the names hide it, and the comment above already has to translate "num" into "finished names".

I'll rename the four locals to finished, total, batchStep and nextBoundary. These are the roles the comments describe. I'll also fix the first comment so it refers to finished rather than num. I'm leaving the expressions untouched. That includes the progress formula, which still divides by assetNames.Length rather than total. The two are equal, but rewriting it would take this past a pure rename. The condition i > nextBoundary, the Mathf.Min cap and the while (finished < i) yield loop also stay exactly as they are. The lambda captures finished by reference just as it captured num, so the counter the closure updates is still the one the loops read. The same kind of clean-up is going on in other classes, but nothing outside this method uses these locals.

Since behaviour must not move, a test should pin down the existing wait points and progress values. With 12 names, the loop should wait after index 2 until two assets are done, and the next boundary should be 3. With fewer than 10 names, or a null onCaching, every request should be issued before any yield. Null or empty names should count toward completion, and an empty array should finish immediately.